In the longitudinal profile there is no way to switch the measurement status of levels in bulk. A user who wants every manhole top or bottom level, or every pipe from or to level, that is currently "assigned" treated as "measured" (or the reverse) has to edit each element by hand. The profile should offer commands that move manhole levels and pipe levels from one chosen measurement status to another. Levels that have no value must keep being recognised as such, so the status a user sees stays consistent.

The profile command base class can already read each level (GetTopLevelManhole, GetBottomLevelManhole, GetFromLevelPipe, GetToLevelPipe) and each level's measured flag. Nothing turns those two pieces into one fogMeasurementTypes value, and nothing writes a status back. The new manhole and pipe status commands, which the factory builds with a From and a To status, need both. So I am putting shared helpers on the base class instead of repeating the logic in each command. There is one private GetStatus rule: a level without a value is NoValue, otherwise the measured flag picks Measured or Assigned. Each of the four level positions gets a getter and a setter built on it.

The setters differ between the two element types on purpose. Pipes already carry pending flags, FromLevelMeasuredChanged and ToLevelMeasuredChanged, so I write those and leave the pipe's normal change flow to apply them. Manholes have no pending measured flag, so I set TopLevelMeasured and BottomLevelMeasured directly. I still need to check whether GetFromLevelMeasuredPipe reads the pending value or the stored one. If it reads the stored one, reading a pipe's status straight after changing it returns the old status until the change is applied.

A setter only touches the flag, never the level. Setting NoValue on a level that has a value just clears the flag, so that level then reads as Assigned. Setting Measured on a missing level sets the flag, but the level still reads as NoValue. Tests should pin down all three outcomes of GetStatus. They should also check that the manhole setters write the stored flag and the pipe setters write the pending flag, and they should cover these NoValue cases.